The same form-encoding logic for sending an XML to the portal is written twice. It appears once in the batch processing routine and once in the form's background send. The two copies can drift apart. I want a single shared place that builds this request body, with the reason for hand-encoding documented.

Today Procesa in Operaciones builds its request body inline. It joins each key with "=" and the WebUtility.UrlEncode of its value, separated by "&", and wraps the result in a UTF-8 StringContent typed application/x-www-form-urlencoded. The form's worker repeats the same expression for its parameters dictionary, which holds file, method, token, idAddenda and receiver. Nothing says why FormUrlEncodedContent isn't used. The reason is that it rejects values over about 65,000 characters, and a base64 XML easily exceeds that. Someone "simplifying" either copy could break large files.

I'll add a public static method on Operaciones that takes the dictionary and returns that StringContent, and document the length limit on it. Then both call sites use it. The form file then no longer needs System.Linq, System.Net or System.Text, probably; I'll check nothing else there relies on them before dropping the usings. Dictionary enumeration order decides field order, same as before. A test should encode a value longer than 65,000 characters, plus special characters like "+", "/" and "=", and check the exact body and the content type.